The Uhlenbrock/LocoNet command station driver sends several fields with the wrong bits, so real hardware misbehaves. Locos run the wrong way, because the direction bit in DIRF is written and read inverted. F5–F8 do not switch, because they land in the wrong byte of the slot write. Turnouts are switched with the wrong ON and direction bits in OPC_SW_REQ. The wanted behaviour is standard LocoNet: DIRF bit 0x20 set means reverse, F5–F8 live in the SND byte, and turnout requests use ON 0x10 and closed 0x20. Readback of loco direction from slot data must agree with what is sent.

In the speed and direction paths, the slot write rebuilds DIRF from the stored low five bits and sets 0x20 when the loco is forward. The slot-read handler mirrors this by treating a set 0x20 as forward. Both sides are consistently wrong, so our own cache round-trips fine, but a real station reverses every loco. LocoNet defines DIRF bit 5 as DIR set for reverse. So the condition that adds 0x20 becomes "not forward", and the reader derives isForward from the bit being clear. The comment's example also flips: stored 0x3F masked to 0x1F, and reverse gives 0x3F. An unknown address still defaults to forward, which now means the bit is clear, and that still matches GetTrainDirection.

For functions, F5–F8 are written to frame[8]. In the 0xEF slot frame, byte 8 is SS2 and the SND byte holding F5–F8 is byte 10. Writing to 8 corrupts SS2 and never touches the sound functions. I move the mask to frame[10] and keep the bit positions as they are: F5 is bit 0 through F8 at bit 3. The comment is fixed to say byte 10.

For turnouts, OPC_SW_REQ SW2 has the address high bits in the low nibble, ON at 0x10 and DIR at 0x20. The current code uses 0x08 for ON and 0x10 for direction. That puts the ON bit into the address nibble's range and the direction into the ON position. I shift both. The on frame becomes addrHigh | (closed ? 0x20 : 0) | 0x10, and the off frame repeats the direction without 0x10. The old German comment about the DXC hardware describes the old mapping, so I drop it and keep the rewritten English comment.

I considered only fixing the reader to agree with the station. But both the writer and the reader have to follow the protocol, otherwise cached state and hardware diverge again. A default direction for unknown addresses, or a stored slot with bit 5 already set, is handled because we mask to 0x1F before rebuilding.

Tests should use a fake station that records every frame sent. Setting speed 50 on address 3 should produce the slot write with DIRF 0x00. Switching to reverse should put 0x20 at byte 6. F0 plus F6 should give DIRF 0x30, SS2 0x00 and SND 0x02, with a valid checksum. Turnout 20 closed should be B0 13 30 and then B0 13 20. Turnout 200 thrown should be B0 47 11 and then B0 47 01.